The scene builder creates its labelled buttons, such as close, back, give-up and open buttons, with the same nested create-a-button, add-a-"Label"-text, set-both-languages expression repeated in every builder. Several files also have their own near-identical private helpers for this (HudButton, BaseButton, ShopOpenButton). This duplication is noisy and easy to get subtly wrong. I want one shared way to make a bilingual button. The built scene must stay exactly the same: same object names, same label texts, same click handlers.

In the option, status and end-of-stage builders, every labelled button is made by calling Button(name, parent, onClick), taking its transform, creating a child Text named "Label" on it, and passing that to Lang with the Japanese and English strings. The same expression appears across the other partial files of SceneBuilder. HudButton, BaseButton and ShopOpenButton each wrap it for BaseHUD only, and the panel close helpers repeat it again. There are three helpers doing one thing, and none of them takes a parent.

I'll add one helper on the partial class that takes the name, parent, click action and both strings. I'll delete the HUD-only wrappers and pass BaseHUD explicitly at their old call sites. That is better than keeping HudButton or BaseButton as the canonical form, because most call sites use a panel or row transform, not the HUD. CloseButton and ShopWindow keep existing but delegate to the new helper. Where callers use the returned button, the helper should return it the way HudButton and BaseButton did. The call sites here ignore the result. The StatusCloseButton line uses a lambda, and I'm leaving it alone for now. It could probably be converted too, but that needs a check that the lambda binds cleanly to the helper's delegate type.

The risk is purely structural. The button must keep the given name under the given parent, the label child must still be called "Label", and Lang must still receive both strings, because other code may look these up by name. A test should build the scene and compare hierarchy paths, label texts in both languages, and each button's onClick target against the current output, including the Option buttons under both TitleUI and BaseHUD.